In the alchemy target panel, the three setup routines that fill the two total-attribute columns use local names like attrStr1, attrStr2 and str. These names do not say which column each string belongs to. They also sit right next to an existing attrStr that feeds a different label, so the code is easy to misread when someone maintains it. I'd like the locals renamed so the left-column text, the right-column text and the per-attribute line are obvious at a glance. The panel's behaviour and output must not change at all.

Each of the three routines builds a summary string, attrStr, for labelAttr. It then walks a dictionary of attribute totals and formats each entry with VoUtils.RoleAttrFormat, casting the value to uint and appending a newline. An even count puts the entry in one accumulator and an odd count in the other. The first accumulator goes to labelAttrTotal and the second to labelAttrTotal2. In the first routine the dictionary values are long, and in setPolish and setTrain they are int. The loop shape is otherwise the same in all three.

The trouble is naming. attrStr1 and attrStr2 read as siblings of attrStr, though attrStr is a separate summary for another label. Nothing in the names says the even-indexed entries become the left column and the odd ones the right. The loop variable str is also too generic. The first routine already has a comment about the two columns alternating. The code should say the same thing by itself.

I'll rename the accumulators to leftText and rightText and the per-entry string to line. I'll do it the same way in all three routines so they stay parallel. Pulling the loop into a shared helper is an obvious alternative, since the loop is triplicated. But the value types differ between the first routine and the other two, so a shared helper would need generics or overloads. That turns a pure readability fix into a structural change. For now I'm keeping it to renames inside each method. Consolidating can be a separate decision.

None of the behaviour moves. The modulo test, the increment, the newline suffix, the uint cast and the label assignments all stay as they are. The existing comment about long values wrapping when cast to uint stays accurate. I'm not touching that wrap here, but it still needs a look on its own. An empty dictionary still gives two empty strings. A single entry still fills only the left column. All the renamed identifiers are local, so nothing outside these methods refers to them. I should still make sure the new names don't clash with any fields or locals elsewhere in these methods. attrStr keeps its name, since it really is a different thing.

A test should pin down the output, not the names. For each target type it should feed a dictionary with a known enumeration order, say three entries. It should then check that labelAttrTotal holds the first and third formatted lines and labelAttrTotal2 holds the second, each ending in a newline. Empty and single-entry inputs are worth covering too, so the split is confirmed unchanged.